A newly created StripGauge should start in exactly the state its own property setters produce for the default pointer width, pointer colour and red-zone colour. Today the constructor builds that pointer and hub drawing state separately from the setters, so the two can drift apart and a fresh gauge may draw differently from one whose defaults were applied at runtime. This is both fragile to maintain and visibly inconsistent.

Right now the constructor writes myPointerWidth, myPointerColor, myPointerColor2, myRedZoneColor, BrFocus and BrScale directly. It then builds PointerPen, HubBrush, FillBrush and PatternBrush from those fields. The PointerWidth, PointerColor and RedZoneColor setters already update that same state. They set the pen, the brushes, the complementary second colour and, I believe, the bell blend values BrFocus and BrScale, though I still need to check which setter handles those. Keeping two copies of the logic is how they drift. So I'll have the constructor assign PointerWidth = 2, PointerColor = Color.Orange and RedZoneColor = Color.Red through the properties and drop the hand-written copies.

The catch is that the setters probably change or replace the existing pen and brushes, so those objects must exist first. I'll create placeholders at the top of the constructor, using Color.Empty and, for PatternBrush, a HatchBrush on myPointerpattern. That depends on myPointerpattern already holding a valid value at that point, which I need to confirm. A HatchBrush's colours can't be changed after creation, so the PointerColor setter presumably rebuilds it. I should also confirm that no setter skips its work when the new value equals the current field, and that any Invalidate call is harmless during construction. A test should check that a new gauge's pen colour and width, its hub, fill and pattern brush colours, its second colour and the bell values all match what you get by setting those three properties explicitly.